The hidden-object system does not build against the project's current APIs. Calls into mark and task-panel methods rely on named arguments that probably no longer match the current signatures. It must compile again so hidden-object scenes work, and mark input and the mini task panel must behave as they do now.

This controller calls mark.UpdateInput with a named isVisible argument. It calls it with false when disabling marks, and with true when HOManager.IsMarkLockedByOtherMarks reports the mark is not locked. It also calls MiniTaskPanel.LoadTaskPanel with named isWithZoomOutIcons and withoutCopy arguments, both true. Named arguments bind to parameter names, so if those parameters are named differently now, the calls stop compiling even though the position and meaning of each argument are the same. The fix that changes least is to pass the same booleans positionally. Renaming parameters on the callees would ripple into other callers.

The same cleanup runs through the rest of the HO code: CompleteTask now gets its boolean explicitly, Instantiate and Destroy are qualified with UnityEngine.Object, the static usings point at HOSystem types, and the old controller-type enum is replaced by UniversalHOController.HOType. I still need to check that the argument order of UpdateInput and LoadTaskPanel matches the values I pass. A test should confirm that locked marks stay without input and that the mini panel loads with zoom-out icons and without copying the list.